The local variable that holds the log returned by GetSynchedLogHistory is named "mutexerLog". The name is unclear and hints at a mutex when the value is simply a synced log history. Rename it so the code reads correctly and stays easier to maintain. Behaviour must stay exactly the same.

When a monitor is configured, the code makes one attempt to fetch the synced log history since lastTime and passes a cookie by ref. It stores the result in a variable called mutexerLog. If that result is not null, the code sets downloadActive and forwards the log's Lines and the cookie to Monitor_AppLogsReceived, then resets downloadActive. The name mutexerLog is misleading next to downloadActive, which actually does the blocking. The variable itself is just the output of GetSynchedLogHistory, so I'll call it syncedLog to match the method it comes from.

This is a purely local rename. The variable is used in three places in this block: the declaration, the null check, and the Lines access. Nothing else depends on the name. The null check, the Set/Reset ordering and the arguments all stay the same, so existing tests only need to keep passing, and no new test is warranted.